Several test fixtures seed a returning player's save before boot, and each does it differently. Some set PlayerPrefs after Engine.Reset. Others hand-write a PlayerPrefs.json file with an "s:" prefix. This duplication is fragile. Tests should seed saves one consistent way, giving keys with objects or raw text.

Today BootReturning calls Engine.Reset(SaveFolder), serializes a TeachData with Tools.ObjectToJson into GamePrefs.teachdata, optionally stores AllBoxData under GamePrefs.boxdata, then calls PlayerPrefs.Save. Other fixtures repeat this pattern. A couple bypass PlayerPrefs entirely and write the JSON file with a hand-built "s:" prefix, which ties those tests to the file's storage format. I'm adding one protected helper on the test base, SaveBeforeStart, that takes key/value pairs. It resets the engine, stores strings as-is and everything else through Tools.ObjectToJson, then saves. Keeping the string passthrough matters because one fixture passes raw playinfo JSON.

Here I build a list so boxdata is added only when boxes is non-null, then pass the list as an array. The other fixtures move to the same helper, and their System.IO and System.Text.Json imports can go. Whether the file-writing fixtures also relied on skipping Engine.Reset still needs a look. Tests should confirm that seeded teach and box data are visible after Boot.